The player patch can't yet stand on its own. It calls a whole family of small "belly" helpers that have no home: stuck and wedged checks, push and pull state, heat, strain, loosen progress, slickness and range finding. There is also nowhere to keep that state for each creature. The file also pulls in namespaces from other mods it doesn't need.

I want a player who walks into a stuck lizard and keeps pushing, tapping jump, to build strain on it and gradually work it loose. Timers and strains should relax over time, and grab double-taps should still store and retrieve food on the back. This matters because pushing and freeing stuck creatures is the core of the mod.

Right now `patch_Player` holds the main pushing logic. Code elsewhere calls it as if it offered a large set of static accessors, such as `ObjIsStuck`, `ObjIsSlick`, `ObjGainLoosenProg` and `FindInRange`. The creature patches for cicadas, scavengers and lantern mice, plus the graphics patch, all lean on these, and the plug-in's enable method subscribes `BPPlayer_Update` and `BPCreature_Update`. The usings reference `SubmergedAPI`, `SprobParasiticScug`, `OverseerHolograms`, `Noise` and the Cecil/MonoMod IL namespaces. As far as I can tell nothing here needs them, and they tie the build to other mods being present, so I'll drop them.

The underlying need is a place to keep per-creature state. I can't add fields to `Creature`. The new `BellyClass` keeps a `Belly` per creature in a `ConditionalWeakTable`, so the state dies with the creature. Every belly accessor I write is therefore a thin read or write through `BellyClass.GetBelly`. I prefer that over scattering dictionaries keyed by creature ID through the patch, because one lookup gives one source of truth. I'm making `patch_Player` partial. `FoodOnBack`, `BPUpdateAnimation`, `Player_GraphicsModuleUpdated` and `BPUUpdatePass5` are probably defined in other parts of the class, and partial lets those pieces live in separate files without renaming.

There are two hooks. The creature update runs for every creature, player or not, and decays each counter by one per tick: `pushingOther`, `boostCounter`, `beingPushed`, `boostStrain`, `squishForce`, `corridorExhaustion` and `myHeat`. Each decay is clamped at zero with `Math.Max`, so nothing goes negative. The player update runs the original first and then bails out under `VisualsOnly()` or with no room. After that it recomputes `pullingOther` from whatever creature the player holds, and counts wiggles across the stuck axis (capped at 10). Then it calls the existing pass and handles food on the back. The food counter decays by one each tick and gains 15 on a fresh grab press. Anything above 20 counts as a double tap and moves stored food to the hand. Food is dropped on death.

I need to watch a few edge cases. `FindInRange` must skip the caller and dead creatures, and it treats a chunk index of -1 as the creature's last chunk. `BonusChunkRad` clamps an index past the end to the last chunk. `ObjGainSquishForce` and `ObjGainBoostStrain` use a max of the old value and the capped sum, so a value already above the cap is never pulled down. `ObjGainLoosenProg` frees the creature at progress of 1 or more, clearing `isStuck` and `wedgeStrain` and resetting progress. `PassDownBenifits` recurses down a pulling chain only while the holder is a player that actually grasps a creature. `GetGraspedCreature` returns the first grasp holding a creature, not the first grasp.

One thing elsewhere has to change alongside this. In the loosening code, the slickness multiplier checks the pushing player rather than the target, unlike the other loosen multipliers. I'll switch it to check the physical object being loosened, so a lathered creature is the one that slides free.

For testing, the host harness builds a room with a player and a lizard stuck head first in front of it. It scripts walking right plus a jump tap every 20 frames after frame 60, ticks 400 frames, and prints the lizard's strain, its loosen progress, whether it came loose, the pusher's exhaustion and heat, and the sounds played. A good test should pin down four things. Strain and progress rise only while contact lasts. Decaying counters never drop below zero. Loosening depends on the target's slickness. The creature becomes unstuck exactly when progress reaches 1.